When a typed block of unmanaged memory is disposed, the structure's owned references are destroyed but the block itself is never released, so it leaks. Disposing should tear down the structure and also free its memory. The header and field comments should describe the corrected release behaviour.

In Dispose, the branch for a non-null _type calls Marshal.DestroyStructure(ptr, _type) and then clears _type. DestroyStructure only releases the sub-allocations the structure's fields point to, such as strings and nested references. It does not free the block the pointer addresses, so every typed instance leaks its outer allocation. The comments also describe the two paths as alternatives: null selects FreeHGlobal "instead of" DestroyStructure. The typed path follows that wording, which is what causes the leak. The fix is to call Marshal.FreeHGlobal(ptr) right after DestroyStructure, so the typed path destroys the structure first and then frees the block. I'm not reworking the structure of the branch itself.

This assumes the typed constructors allocate with AllocHGlobal. That still needs checking, because if any of them takes memory from elsewhere, FreeHGlobal would be wrong there. I'll reword the header and the _type comment to say a null type only skips DestroyStructure. A test should dispose a typed instance and confirm the block is released, and confirm that disposing twice does not free it twice.